In CouncilRoomPage, the cap on how many lounge arrival and departure announcements can wait in line is a bare "3" buried in the presence-update logic. Nobody reading the code can tell what it means, and it is easy to miss when tuning. The limit should be a clearly named value that is simple to find and adjust, with the same behavior as now.

Right now, each presence update enqueues at most one arrival line and one departure line into _presenceLines. It then dequeues from the front while Count exceeds 3, so only the three newest lines survive, and it starts ShowPresenceLinesAsync if that is not already running. The literal 3 carries no meaning. The seat grid's spacing in this page is also moving from repeated literals to a named gap, and I want the presence cap handled the same way.

I'll name the cap PresenceQueueLimit and use it in the trim loop. It keeps the value 3, so the strict greater-than comparison and the oldest-first discarding stay as they are. A setting or constructor parameter would be more than this needs. A test should confirm that after a burst of updates the queue holds at most three lines, and that those three are the most recent.